The MobileSetting entity in the Zalronia.DataBase data model only exposes Id, so mobile settings stored in the database cannot be read or written by name or by value through the data context. The entity needs to carry each setting's key (a string) and its numeric value (nullable, two decimal places), matching the table's columns.

Today MobileSetting is a LINQ to SQL entity class whose only mapped member is the identity Id, with the usual SendPropertyChanging/SendPropertyChanged pattern. Nothing on it lets code look up a setting by name or get at its value. The table behind it probably already has those columns, or is gaining them. The same model refresh is also adding audit and value columns to StockItem, StockEntity and StockLog. I'm keeping to the existing generated style rather than hand-writing a separate settings accessor, so the class stays in step with the designer mapping.

I'll add a string Key mapped as NVarChar(MAX) and a nullable decimal Value mapped as Decimal(18,2). Both use UpdateCheck.Never, as Id does, so they take no part in optimistic concurrency. Both raise change notifications only when the value really differs. Value is nullable because a setting may not have a number yet. Key is a plain string, not an enum, since the set of settings is open-ended. The designer metadata probably needs the same two columns so it doesn't drop them when regenerated. A test should load a row, check that Key and Value round-trip, including a null Value, and confirm that setting an unchanged value sends no change notification.